SupportedDateAttribute rejects valid dates on 1 January 1753 that fall before midday UTC, although SQL datetime accepts that whole day. Dates from midnight onward on that day should validate, so content editors are not shown errors for values the database can store.

Right now SqlMinValue is built as 1753-01-01 at 12:00:00 with a zero offset, and its summary comment even describes the midday start as intended. Any value on that day before noon UTC fails validation. SQL datetime's lower bound is midnight on 1 January 1753, so the midday value is just wrong. The fix is to move the hour to 0 and rewrite the comment to say the range starts at midnight. The upper bound, with its no-fractional-seconds caveat, is a separate matter and I'm leaving it as it is.

Values with a non-UTC offset are compared as instants, so a local time on 1 January 1753 may still fall before midnight UTC and be rejected, which is correct. Tests should pin down exactly 1753-01-01T00:00:00Z as valid, a time such as 06:00Z as valid, and one tick before midnight UTC as invalid. Any existing test that asserts the midday behaviour probably needs updating.